The local variable names in the person information service that builds result sections from sub-accumulators are misleading. The grouping of sub-accumulators by catalog, case, with, through and modality is held in a variable called `condition`, which is not a condition at all. The first debit and credit items taken from each group are called "operations", though they are accumulator records. This is a pure readability cleanup, part of a wider naming pass across the module, and it must not change which sections, fields or values are produced.

Today the service groups `subAccumulators` by an anonymous key of CatalogId, CaseCatalogId, WhithCatalogId, ThroughCatalogId and Modality, and stores that grouping in `condition`. It then loops over each group to build an `InfoServiceResultSection`. For every product it picks the first element whose ValueType is Debt and the first whose ValueType is Cred. It calls them `debitOperation` and `creditOperation`, and when each is present it adds a Debit or Credit field holding the amount, converted with `enUsNumFormat`. Those names hide what the data is. The grouping is a set of sub-accumulator groups, and the picked items are accumulators, not operations, so the code reads as if it filters conditions and handles transactions.

My plan is to rename only: `condition` becomes `subAccumulatorGroups`, and the two picks become `debitAcumulator` and `creditAcumulator`, using the "Acumulator" spelling even though the wording used around them spells it "Accumulator". I am not folding the two `Where(...).FirstOrDefault()` calls into `FirstOrDefault(predicate)`. I am also not changing the first-row-only behaviour into a sum, because the comment states that only the first debit and first credit are shown. Any behavioural change belongs in a separate, deliberate change. The misspelled `WhithCatalogId` key also stays, since it is a property on another type and renaming it reaches beyond this file.

The edge cases are unchanged. A group with no debit or no credit still skips that field. Section ids still come from `resultSet.Sections.Count() + 1`. The names are local, so nothing else in this file needs to change. An existing or new test should confirm that sections, their order, and the Debit and Credit values are the same before and after the rename, including a product that has several debit rows where only the first appears.